If the connection drops while the next page of search results is loading, the paginator's "page load started" and "page load ended" notifications must still pair up. Otherwise a loading indicator could stay on forever. Nothing checks this today, so a regression could slip in unnoticed.

`ResponsePaginator` takes a first-page source plus callbacks for when a page load starts and ends, and a fourth one-argument callback, probably for errors. The property I care about is that every start it signals is matched by an end, even when fetching fails. The failure path is where it is easiest to break, for example by an exception escaping before the end callback runs. No production code needs to change here. This is about pinning the behaviour down with a test in `OneDriveUITests`, next to the other Graph tests that use `_client` and `_server`.

The test counts starts and ends. It runs an initial `SearchItems` for "beach" with `Top = 2` so there is a next page to fetch. It then disposes `_server` to simulate the dropped connection and calls `ExecutePageLoading`. It expects exactly one start and one end. A count of one, rather than two, probably reflects that only the explicit page load goes through these callbacks. I still need to check that against the paginator's code.